In the boiler (Heizkessel) dialog, a project's copy of a catalogue device cannot be viewed or edited in the same detail sheet used for catalogue entries. The project copy should open with the catalogue's fields, read from the project table, and save edits back into that project's copy only.

Today the gift table for the Heizkessel dialog wires up Kostensumme, KatalogabweichungWege and KatalogsatzWege. KatalogsatzWege reads and saves only the catalogue record in the master table, so the dialog has no path to the project's own copy of the boiler. I add a ProjektsatzWege entry built by a Projektsatzwege helper. It takes the same KatalogBrowserArt.Heizkessel and Geraeteprofil.Heizkessel as the catalogue path, plus idProjekt. That reuses the catalogue's field layout through Erzeugerfelder, now split into an overload that takes a DataTable. This is better than writing a second, boiler-only sheet that would drift from the catalogue one.

Reading filters on both ID and ID_Projekt, so a copy from another project gives an empty sheet. Saving writes only the editable fields in one transaction and leaves Bezeichner alone. BHKW, Photovoltaik and Solarkollektoren get the same entry, and HeizkesselDialog needs a ProjektsatzWege property. A test should check that a foreign-project ID reads empty and that saving changes only this project's row.